The small navigation buttons in the shared Lormebex.Common control (previous, next, add, remove) are 16×16 pixels. At the inherited default font their captions are likely clipped or crowded, so users can't tell which button does what. The buttons should show their captions legibly inside the existing 16×16 footprint, without moving or resizing them or disturbing the neighbouring controls.

PoprzedniButton, NastepnyButton, DodajButton and UsunButton sit side by side at x = 112, 128, 144 and 160, each 16×16. None of them sets a Font, so they probably take the parent control's font. At that size a caption drawn in the default font likely overflows the button face and gets cut off. Enlarging the buttons would mean shifting their Locations and probably the surrounding layout of this shared control, which other forms depend on. So I keep the geometry and give each button its own smaller font, Microsoft Sans Serif at 6 points, set in the designer code next to Location and Size.

Only the font changes. Location, Name and Size stay exactly as they are, and I set the font on the four buttons one by one rather than on the parent, because other children of the control should keep their normal text size. Separately, OstatniaMiesiaczka in the Ginekologia form is widened from 200 to 232, but that is its own layout fix. There is little to test automatically. A check can pin down that each of the four buttons reports a 6-point font and is still 16×16. Whether the glyphs actually fit still needs a visual look, probably at more than one DPI setting.